In the F/A-18C, the KY-28 crypto state is never recognised, even with both cockpit controls set correctly, so transmissions go out unencrypted and the encryption indicator stays off. Also, when push-to-talk is released before any voice is picked up, the end-of-transmission message should still be sent.

For the FA_18C case, both the crypto selection on the outgoing pdu and the later Enc check compare Math.Round(CockpitData[447], 1) against 0.100000001490116. That literal is a single-precision 0.1 widened to double. Math.Round on a double with one decimal returns the double nearest 0.1, which never equals that value. So the KY_28 branch never runs and Enc is always false for this airframe. Comparing against 0.1 fixes it because both sides then come from the same rounding to one decimal. A tolerance comparison would also work, but the 707 check right beside it already compares a rounded value to 0.5 exactly. Both places must change together, or the pdu and the indicator will disagree. A test should feed 0.1 into slot 447 and 0.5 into slot 707, then check that KY_28 is set and Enc is true.

StopTransmission's summary says it only clears the flag and arms the two-buffer stop counter. The end message is sent later from _inputDevice_DataAvailable, which probably waits until audio has been seen. A release before voice begins would then never produce an end message. I'll check that StopTransmission marks audio as received and update the comment to match. A test should release before any voice and expect the end message.